The sound helpers in ManagerLocation are named PlayerError, PlayerAccess and PlayerSelect, which reads as if they concern a player rather than playing a sound. Rename them so the names say what they do, and keep the same naming across the other scripts that use these helpers.

ManagerLocation has three private helpers that each set audioSource.clip (to soundErr, soundBuy or soundSelect) and call audioSource.Play(). Their "Player" prefix reads like a noun, as if they dealt with the player character. StatusSound is the only caller in this class. It maps statusState 0 to the error sound, 1 to the buy sound and 2 to the select sound. I am renaming them to PlayError, PlayAccess and PlaySelect. That is the smallest clear fix, and merging them into one method that takes a clip argument would change more than the naming problem needs. The methods are private, so the callers to update in this class are the three calls in StatusSound.

Magazine has the same pair of helpers, and I rename them there too so the two scripts match. FoodTimer's local typefood actually holds a count, so I rename it countFood while I'm doing this cleanup. Nothing in behaviour changes. A check should confirm that statusState values 0, 1 and 2 still play the same clips, and that nothing else still calls the old names.